The cinema only falls back to offline content when the catalogue request fails. If a category's video list fails to download, it still tries to parse the failed response. A video whose info request times out on every attempt is never marked failed. A preview that fails to download is still shown and cached, so it is never fetched again. All three failures should be handled cleanly.

In the loader coroutine, the error check on `wwwload` happens only after the catalogue request. Each per-category `WWW(videoListUrl)` request goes straight to `Json.Deserialize(wwwload.text)`, so a missing list is parsed as if it were data. I'll add the same check after each category request: log it, start `LoaderSequenceOffline()`, and `yield break`. That way a partial failure gives the same offline list as a catalogue failure. I prefer this to skipping the broken category, because a half-built online list is worse than the known offline one.

In the per-item retry loop, a 40 s timeout sets `retry = true` and breaks. When the attempts run out, nothing flags the item. I'll set `isLoadingVideoInfoError` from `retrycount>=10` in the timeout branch, so only the last attempt marks the item failed. I still need to check where `retrycount` is incremented, to be sure this fires on the 10th attempt and not one later.

In `VideoItem`, a preview error should `yield break` before the texture load and the cache write. A test should remove `/lists/1.json` and expect the offline tile with a null `videoInfo`. It should also serve "broken" with no preview file, and assert that the preview was requested but `broken.png` was never saved.